The epitope binning presentation code no longer builds, because the connection enums it maps to display labels have renamed members. Direction should now read as one-way or two-way, and weight as strong or weak. The labels users see ("Uni-directional", "Bi-directional", "Blocking", "Uncertain") must stay exactly as they are.

This display-name helper keeps two static read-only dictionaries. One maps ConnectionDirection.Uni and Bi to "Uni-directional" and "Bi-directional". The other maps ConnectionWeight.Blocking and Uncertain to "Blocking" and "Uncertain". The enums now have OneWay/TwoWay and Strong/Weak instead. The related presentation code (the BinChart mappers, the treat-uncertain-as option names, and the heat map palettes) is being moved to the new member names as well. So the right fix is to change the keys only and leave the values alone. Changing the values would change the wording users see, which I don't want. I also don't want to keep any alias members, since the rest of the code is dropping the old names.

The mapping stays one-to-one: Uni goes to OneWay, Bi to TwoWay, Blocking to Strong, Uncertain to Weak. If any other member on these enums exists, it still isn't handled, and I'm not trying to fix that here. A test should call GetDisplayName for each of the four new values and check that it returns the same string as before.